The page that shows and edits student counts by academic year no longer fits the shared web controls it is built on. The action bar, grid and text box types it uses have changed there, so it probably fails to build along with the other report and statistics pages. The page needs to work against the current controls and behave as before. The calculate button must still trigger the recalculation. The year label, the integer entry boxes, the read-only totals and the hidden bookkeeping columns must all still render and be read back correctly.

The page builds its action bar in the first-load branch. It adds a button of type ActionBarButtonType.Retrieve, then overwrites ButtonList[0]'s text with the "Hesapla" resource key. The click handler switches on e.Button.Type and runs the year-range recalculation under the Retrieve case. The grid is built from a mix of column types. The year label uses bGridColumnType.TextBox. Each count and total column uses bGridColumnType.NumericEntry with an integerTextBoxTemplateColumn and a "_Entry" unique name. The zero-width hidden columns for the ID, EgitimYilID and the raw counts use TextBox. In two places, integer boxes are configured with bTextBoxFormatType.Int32: the read-only totals and the editable entries.

The sibling pages are being moved off Run, Start, List and Preview buttons and off ReadOnly, Custom, Property, Seviye and Dynamic column kinds. From that I infer the shared library has probably narrowed these enums. Buttons that carry page-specific meaning become generic Custom slots, grid column kinds collapse toward BoundColumn, and the Int32 format is now named Integer. This page uses the old names, so it has to follow. I still need to confirm the exact members in the library before relying on them.

I map the old values onto what the library now offers rather than reintroducing the old names there. The calculate action is not really a "retrieve" in any generic sense. It is a page-specific action whose text is set right after it is added, so Custom1 is the honest slot for it. It also matches how the other pages handle their calculate buttons. Every grid column becomes BoundColumn, and each entry column keeps passing its integerTextBoxTemplateColumn. I need to check that the library overload taking a template still produces a template column when the type is BoundColumn. Otherwise the entry boxes would silently become plain text. I leave a short "was ..." note beside each substitution so a reviewer can see what the old intent was.

The button type has two halves that must agree. The comment insists the button be added first because the following lines index ButtonList[0], and that order stays as it is. The case label in the click switch has to change to Custom1 in the same step, or the button would render and post back but do nothing. The hidden columns keep their false visibility, zero width and unique names, because save and addObjectColumns look them up by those names. The "_Entry" names on the visible columns likewise stay untouched. Both TextBoxFormat assignments need the Integer rename. The total boxes stay ReadOnly with the EntryInputLock class, Width of 25 pixels and MaxLength of 4, and the editable ones keep OnFocusSelected.

Beyond this page, every other page using the removed members needs the same treatment. That includes the school-population, statistics and attendance pages, plus any others still referring to Int32 or the old column kinds. A project-wide search for the old enum names is the way to be sure none remain.

A test should pin down four things. Clicking the relabelled calculate button must reach the recalculation branch and rebind. Entry cells must still render as integer text boxes that reject more than four digits. Total cells must stay locked. A save must read the ID, EgitimYilID and raw counts from the hidden columns exactly as before. A compile of the whole web project is the first gate, and after that a manual pass through a year change and a recalculation.